The Swordy enemies sometimes leave the player's row when they should stay in it. If the player is in the same row but in a different column, the enemy still steps up or down a row, because it compares whole panel numbers rather than rows. Separately, when the enemy looks for a column of panels to steal, it never considers the leftmost column, so a player pushed back to that column is never crowded further. All Swordy variants should line up on the player's row and be able to steal every column.

Right now the default action in Swordy2Behavior compares the player's currentPanelIndex directly with mainBehavior.panelLocation. If the player's index is smaller, the enemy tries panelLocation - 10; if it is larger, it tries panelLocation + 10. Panels are numbered so that each step of 10 is one row, and the ones digit is the column. So a player on 15 and an enemy on 16 share a row, yet 15 < 16 sends the enemy up a row. The fix is to compare currentPanelIndex / 10 with panelLocation / 10. Indices are non-negative, so integer division gives the row cleanly. When the rows match, neither branch fires and the enemy keeps its row, which is the behavior I want.

PanelChecker walks searchOrder from i = 5 down while i > 0, so index 0 is never checked and count is never returned as 0. That is why the leftmost column can't be picked. Changing the bound to i >= 0 lets count go to 0 and be returned. The fallback of 5 when nothing matches stays as it is. The summary comment should say columns 6 down to 1, and the note that column 0 is skipped has to go.

The same two mistakes exist in SwordyBehavior, Swordy3Behavior and SwordySPBehavior, so I'm fixing all four together. Tests should cover two cases. First, a swordy in the player's row, blocked and out of reach, keeps its panel (6) over many frames. Second, Swordy2 steals the player's last remaining column, with panel 11 ending up stolen and the enemy still on 6.